Enemy moves that slow down lurch instead of easing. When a line or curve move reaches its slowing window, its speed drops straight to part of the way between full and minimum, rather than starting from full speed and reaching minimum by the window's end. The circle move has the same problem. A rotating enemy whose spin is finished should also come to rest unrotated, not frozen at some angle. Both show up as visibly wrong enemy motion.

Today the line, curve and circle actions compute the slowing speed as a Lerp from Speed to MinimumSpeed with the fraction timer / secDeceleration. secDeceleration is the end of the window, probably UntilDecelerationSec plus DecelerationSpeedSec. That makes the fraction a share of the whole time since start, not of the slowing part, so it is already well above zero when slowing begins. With UntilDecelerationSec and DecelerationSpeedSec both 1, speed drops to half the moment the window opens. The fix is to measure from the window's start: (timer − UntilDecelerationSec) / DecelerationSpeedSec, which runs from 0 to 1 over the slowing part. I keep the window check and the clamp as they are and change the same expression in all three actions, so they cannot drift apart. A DecelerationSpeedSec of zero would divide by zero, and that case still needs a look.

For the tests, I want a theory over both ActionLine and ActionCurve. Each moves at 6 straight up, with one second before slowing and one second of slowing. It should read close to 6 in the tenth of a second before the window, between 5 and 6 just inside it, and about 0 after the window ends. The spin fix sits in the rotation action. I pin it with a test that starts a round, finishes the first ActionRotation, waits, and expects its Body's z angle to be 0.